The Dante routing control in the DanteUi library is still named UserControl1, the default name from the project template. The name says nothing about what the control does. It appears in the host application, which creates and embeds the control, and in the view-model code, which calls its static helpers to turn interface data into IP address, netmask, gateway and MAC strings. The control should carry a name that describes it: a routing-grid control for Dante devices. Every place that refers to it should be updated, so the solution still builds and the control still behaves exactly as before.

The control class in DanteUi is declared as `UserControl1` and has a matching XAML file. Its constructor wires up `UserControl1_SizeChanged` and `UserControl1_Loaded`. The host application declares the field `DanteUi.UserControl1 danteControl` inside a `#if !MONO` block, creates it there and places it in `danteHost.Child`. In this view model, the interface-reply handler fills `Model.IpAddr`, `Mask`, `Gateway`, `Mac` and their secondary counterparts through `UserControl1.IntToIp` and `UserControl1.byteToMac`. When `IsReboot` is nonzero, it picks the reboot values instead of the live ones. Nothing is broken. The problem is only that the template name hides the purpose of the control.

I am renaming the type to `DanteRouteControl`. That means the class, the constructor, the XAML file and its `x:Class`, the event handler names, and the doc comment in `DeviceModel` that names the control all change. I am leaving `IntToIp` and `byteToMac` as static members on the control. Moving them into a separate helper class would be cleaner, but it would turn a rename into a restructuring. So this file only needs its call sites switched to the new type name. The selection logic stays exactly as it is: the IsReboot checks, the `& 2` DHCP test, and indexing `DanteNetwork[0]` and `[1]`.

While I have the control file open, I am also tidying a few things nearby. Vague private names get clearer ones: `width1`/`height1` become `contentWidth`/`contentHeight`, and `backBursh2` becomes `whiteBrush`. I am dropping the `Control` using alias. I am also removing a redundant `.ToString()` on the language element's `Value`, which is already a string. None of these should change behaviour, but I still need to check the alias against every remaining use of `Control` in that file. The XAML, any resource keys, and the MONO build path probably need a search for leftover `UserControl1` text as well. No new test is needed. The check is that the solution compiles, the host still embeds the control, and the interface details show the same addresses and MACs as before.